Across the stock and item forms, code refers to grid columns by name strings whose casing does not match the column names used elsewhere: "STOCK", "BATCH", "QTY", "dgvTOTAL", "dgvPRICE", and in one place "UnitVAt". Other code in the same forms already uses "Stock", "Batch", "Qty", "UnitVAT". The references should use one spelling that matches how each column is actually named. Then the grid code reads consistently, a text search for a column finds every use, and no lookup depends on the grid ignoring case. What the forms display, price and save should not change.

In the stock-out transfer form, the loader fills DataGridView1 from a table of product rows. It writes stock in hand into the column looked up as "STOCK" and the auto-batch into "BATCH". For pricing, it reads the line quantity from "QTY", rounds it up with Math.Ceiling(Val(...)), and uses that number both as the TOP count and as the divisor in the oldest-stock average query. Further down, DataGridView2 is filled record by record, and its total and price go into "dgvTOTAL" and "dgvPRICE". Nearby lines in this form and in the sibling forms use mixed casing for the same columns: "Qty", "UnitPrice", "UnitVAT", "ExpireDate".

The problem is this inconsistency in the name strings. Lookups by column name on the grid probably tolerate case differences today. Even so, relying on that is fragile, and it means that searching the project for "Stock" or "Batch" misses half the uses. Before touching anything, I need to confirm in the designer files that the columns really are declared as Stock, Batch, Qty, dgvTotal and dgvPrice. The string has to match the declaration, not the other way round.

I could rename the designer columns to upper case, or replace the string lookups with the typed column fields the designer generates. Both ripple further than necessary. Renaming columns touches designer code and every other reference. Typed fields are a larger rewrite of every loader. Changing only the literals to the declared casing is the smallest edit that makes the code agree with itself. It also leaves behaviour untouched.

I have to keep the grid column names apart from the DataRow field names. "PRODUCT_STOCK_IN_HAND", "TOTAL", "PRICE", "QUANTITY" and "BATCH" on the right-hand side name columns of the query results or DataTables, not the grid. They stay as they are. Likewise, dgvITEM, dgvBATCH, dgvQTY, dgvEXPIRE_DATE, dgvRECEIVE_DATE and dgvID keep their spelling. I should still check the designer to make sure those really are declared in that case. The quantity rounding is unaffected: the same Math.Ceiling(Val(...)) result feeds the SQL, so a quantity of 2.5 still takes three rows.

The same renaming applies in scm_ItemDistribute, StockInProductReceiveMulty, scm_ItemReceive and scm_DepartmentItemReceive. The last one also has the stray "UnitVAt" in a parameter list, which becomes "UnitVAT". I'll search the rest of the project for any remaining upper-case forms of these names, in string literals or cell-event handlers.

A test should load a transfer and check a few things. Stock and Batch must be populated. The priced line must use the quantity from the Qty cell, rounded up. In DataGridView2, each record's total and price must land in dgvTotal and dgvPrice. For each receive form, saving a row should pass the same VAT and batch values as before.